The project has renamed the members of the shared result types: the foundation geometry now uses B and L instead of Width and Length, along with similar renames elsewhere. This file still reads geometry.Width and geometry.Length in its pressuremeter and Hoek–Brown bearing paths, so it no longer compiles. It needs to use the new names while computing exactly what it computes today.

The geometry record returned by GetReportFoundationGeometry now exposes the sides as B and L, and its circular flag as Circular. Other parts of the project already read it that way, for example geometry.L, geometry.B and geometry.Circular. This file still uses geometry.Width and geometry.Length in two places. The pressuremeter path floors the width at 0.01 and keeps the length no shorter than the width. The Hoek–Brown path does the same unless rock.HoekB() or rock.HoekL() is positive, in which case that value overrides the project geometry. Both places have to change, or the build fails.

I only rename the member accesses. I keep the Math.Max floors, the override condition and the defaults of 3 for the safety factor and 0.25 for σ3 as they are, so the results stay the same. The alternative would be to add compatibility properties named Width and Length to the record, but that would leave two names for the same data, which the rename is meant to avoid. I should still search this file for any other uses of the old names. A test should check that a 12 by 10 foundation still goes in as 12 by 12, and that a positive HoekB still overrides the project width.